If I change the radius in the settings window after pressing save but before the save is confirmed, the confirmation takes my newer, unsent radius as the saved one. The window then treats that edit as saved. The saved baseline should match what was actually sent.

When a reply starting with Saved comes back, the handler sets baselineRadius from DraftRadius(), which reads the draft as it is now, not as it was sent. Sending is asynchronous: the status text even tells the user they can close the window. That leaves room to keep editing while a request is pending. Any radius change made in that gap is adopted as the baseline, so the window stops flagging it as unsaved even though the server never got it. The revision bookkeeping already avoids this by keeping sentRevision at send time.

I'll do the same for radius. I'll store a sentRadius field next to sentRevision when the command goes out, taken from the local radius the send path uses, which is probably the value in the command. The success branch will then use it in place of DraftRadius(). On a host the reply arrives inside Request, so sentRadius has to be set before the request is sent, as sentRevision is. A test should send at one radius, change the draft before the reply, then deliver Saved. It should check that the baseline equals the sent radius and that the newer edit still counts as unsaved.